When one receiver node is down, a multi-recipient send stops at that node's failed request. Recipients already handled keep their reports, but later nodes never receive the item and get no report. A single unreachable node should not block delivery to the others, and every recipient should get a delivery report.

Today the dispatcher's catch block adds error reports for the failing request's recipients and then returns the report list. The requests after it are never sent. The per-recipient loop in the other dispatcher does the same: the failing recipient gets an error, and anyone not yet reached gets nothing. The existing test only passes because the dead node, MKT2, is the last one. So the early return is the cause. Replacing it with continue keeps the error reporting for the failed request and lets the loop carry on. I want failures kept per request, not the whole send rolled back or retried.

The test should take down the first node, MKT1. It should assert that ACME is reported undelivered with an error message and that GLOBEX is still delivered, in that order. For the admin case, where one node serves both recipients, each recipient should get an error report. I update the comments in both dispatchers to match.